The side effects from the worker-leasing execution are routed through an extension-style RouteMessages call on the LeaseWorkers result. That routing needs to go through the shared V2-to-V1 message routing adaptor instead, so the frozen leasing path routes messages the same way the rest of the code does.

In PackageWorkerLeasingExecutionFrozen, the code awaits LeaseWorkers and then calls RouteMessages on the result. Each side effect goes through a unit of work, and every event it yields is handled until a handler returns null. That routing is probably moving to V2ToV1MessageRoutingAdaptor, so the instance-style call here should become a call on the adaptor. The LeaseWorkers result goes in as the first argument, and the leaseWorkerSideEffect lambda stays as it is. The routing semantics should not change. I'm keeping the lambda body and the per-request unit-of-work naming untouched, so only the entry point changes.

Related code is changing alongside this. One caller of workCoordinator.DoWork renames its arguments from work and onWaitForWork to workerTask and logAction. Any other RouteMessages callers probably need the same change to the adaptor, and I still need to look for them. A test should check that every side effect from LeaseWorkers is dispatched once and that follow-up events are handled until a handler returns null.